Across the GenericConfig code, the firmware gates that compare a panel's firmware version against a threshold use several different enum names: Panel.PanelFirmwareVersion, FirmwareVersionType, PanelTypes and PanelFormatFirmwareVersions. That makes the gates hard to read and maintain, and it stops them lining up with the consolidated firmware version type the domain now uses. All these checks should compare against the one shared firmware version type, with the same thresholds and the same offline behaviour. Onboard DDIF initialization in this file should also follow the current InitializeOnboardDDIF call form. Unused using directives should be cleaned up.

In this file, the firmware gates compare ValmemexSession.CurrentPanel.PanelFirmwareVersionType against Panel.PanelFirmwareVersion.V7 and Panel.PanelFirmwareVersion.V2. The V7 gate skips KeySwitchDevice entries and certain OutputDevice entries, the DE-module case, on connected panels older than V7. The V2 gate decides whether the parity item goes into the USSPD hack package, either on V2 or newer firmware or when offline. Sibling files in GenericConfig do the same kind of comparison but name the thresholds through FirmwareVersionType, PanelTypes or PanelFormatFirmwareVersions. I want all of them to go through one enum, PanelFirmwareVersionTypes, so the members V7, V2, v3_01, Model_1010, v2_1_310, Model_428, Release_1488 and Release_1518 all live in a single place.

I am keeping each comparison exactly as it is. The operators stay as they are, < for V7 and >= for V2, and the Connected clauses don't change. Only the enum qualifier differs, so the behaviour should be identical as long as the consolidated enum keeps the same member ordering. I still need to confirm that ordering in the domain project. A wrapper helper for "firmware at least X or offline" is tempting, since the pattern repeats everywhere. But it would widen the change and blur the per-call comments, so I'm doing the plain rename only.

For the onboard DDIF case, InitializeOnboardDDIF now takes a second boolean argument, and I pass true here. I believe that matches the comment that the onboard DDIF is always initialized fresh from the panel, but I need to check what the parameter means in PanelRootDevice. The CSV, Encryption and Miscellaneous using directives are probably unused in this file, and I'll drop them once the build confirms that. Elsewhere, one sibling file needs Ixdalin.Utilities.Reflection added, and others can lose unused usings.

A test should pin down the boundaries. With the panel connected, a firmware value just below V7 should still skip KeySwitchDevice, and a value at V7 should not. The parity item should appear at V2 and above, or whenever the panel is disconnected. Importing an onboard DDIF package should still yield a device with the package name and its items applied.